The bed prompts don't behave well across nights. After the Day 19 quest has been answered and Day 20 has started, going back to a dorm bed should ask the quest again instead of reusing the earlier answer. Turning down the nap or nightmare bed prompt should also fully close the menu and unpause the game. Otherwise the player can get stuck or see stale choices.

The existing story tests cover the Day 19 quest path. The player uses the bed, the "Quest" flag is set, the "Sleep" sound plays, the screen fades out and Day 20 begins with the "DAY 20" caption. Nothing checks what happens on a later night. I suspect the quest answer or the menu state is captured once and never refreshed. The dialogue convo avoids this kind of problem: it reads `DialogueMgrold.Instance.CurrentBlockID` each time it fires instead of holding onto a block ID. The fix is to read the state at the moment the bed is used, not to add special cases for particular days. The nap and nightmare prompts need the same treatment when the player declines, so that neither the menu nor the pause stays behind.

The tests should pin down three things. First, after Day 20, changing the frame to "DormRoom.Left" and answering the `DormBed` prompt with 1 leaves `Flag("Quest")` at 1, with no menu shown and the game not paused. Second, in the nap case, answering 1 before the real nap leaves `MenuShown` and `Paused` both false. Third, the nightmare prompt answered with 0 does the same. After each decline, the normal sleep path still has to work afterwards.